Two behaviours in the visitor app have no UI test. On the login screen, nothing checks that the password icon hides the typed password and then shows it again. On the profile screen, nothing checks that cancelling a selfie retake leaves the face photo already taken in place. Regressions in either would go unnoticed, so both need test coverage.

The login test opens the page and goes straight to executing LoginCommand with empty fields to check the warnings. I want it first to fetch the LoginPage, find the "Password" MaterialTextField, and tap whichever of "PasswordIcon" or "HidePasswordIcon" is visible, twice. After the first tap InputType should be Password, and after the second it should be Text. The start state is taken to be plain text. Looking up the single visible icon each time, not naming one, pins down that the two icons swap visibility. If both or neither were visible, Single would throw. I fire the tap through the icon's sole TapGestureRecognizer with SendTapped, so the real gesture wiring is exercised instead of a command called directly.

In the profile test, a selfie has already been taken and FacePhotoMedia is set. I then answer the source prompt with AppResources.Camera, run OpenSelfieCameraCommand again and wait for PressEnabled. The fake camera presumably returns nothing this time, which counts as a cancel. The later steps that save the profile still depend on the photo, so they probably show whether it survived the cancel. I would check that assumption before relying on it.